When a baiter config file has no progression entries, looking that baiter up in GameConfig breaks: the lookup methods dereference a null entry instead of treating it as unknown. Such baiters should behave like unknown names, so the usual fallbacks apply and nothing crashes.

Both lookup paths in GameConfig first check `m_baiterData.ContainsKey( baiter )` and then call methods on `m_baiterData[baiter]`. One checks `ContainsKey("@params")` and the other calls `GetNodeList("progression")`. A baiter file with no progression entries is probably loaded as a key with a null value. So the key check passes, and the next call on the entry throws a null reference. The second method already notes that an unknown baiter leaves `list` null and the method returns null. The first probably has its own fallback for unknown names too.

The smallest fix is to add a null check on the entry to both conditions, so a null entry takes the same path as a missing key. I could instead stop storing null entries when the data loads. But that code still needs a look, and the comment I'm adding records the null-entry convention where it is read. Tests should cover a key with a null value, a missing key and an empty name in both methods. A null entry should give the same result as a missing key.